The mail service throws a NullReferenceException whenever it tries to report cancellation or completion and nobody has subscribed to the Cancel or Close events. It also gives up silently when the write stream cannot be opened: the code touches a result that does not exist, and callers never learn the send failed. The service should work with no listeners attached, and it should always tell Write subscribers about a failure instead of crashing or staying quiet.

Right now the mail service calls its Cancel and Close events directly, in the canceled branches and in the completion handler that reports Failed or Success. A C# event with no subscribers is null, so any caller that only cares about, say, Write crashes the moment the service reaches one of those paths. The Write path already checks for null before raising. I'll guard Cancel and Close the same way, so behavior stays consistent across the class. I'm not going to copy each delegate to a local first. The class already uses the plain check-then-invoke form, and these callbacks run on the async completion path, so a subscriber dropping off between the check and the call seems unlikely here.

The bigger gap is in wcWrite_OpenWriteCompleted. It writes WriteData to e.Result without looking at e.Error. When OpenWrite fails, reading e.Result throws, WriteStreamClosed never runs, and the caller hears nothing. I'll do the write only when e.Error is null and always forward to wcWrite_WriteStreamClosed. That handler raises Write with Success only when its own check passes. In the other case I'll add an else branch that raises Write with States.Failed, so every attempt ends in exactly one notification. This matches the contacts code, where failures in the catch blocks are being routed to a failure callback rather than swallowed. A test should open a write against an endpoint that fails and assert that Write fires once with Failed. It should also run cancel and close with no subscribers and assert that nothing throws.